The GPIO state buttons for XIO1 to XIO3 set their white text with a raw RGB triple, written out twice per pin for every pin. The same code appears in the XIO4 and XIO8 displays. The value is hard to read at a glance, and it hides the fact that the text is meant to be plain white in both the high and low states. I want every pin button to name its text colour as white, matching how the backgrounds already name Red and DodgerBlue. The buttons must look exactly as they do now.

Each pin on the XIO1, XIO2 and XIO3 blocks is handled the same way. The code masks one bit, for example bitXIO1_0 against 0x01 or bitXIO3_7 against 0x80. A set bit picks the up arrow (0x2191) and a red background. A clear bit picks the down arrow (0x2193) and a DodgerBlue background. In both branches the matching btnGPIOXIO button gets its ForeColor from Color.FromArgb(255, 255, 255). After that, this.Invoke pushes the arrow text. The XIO4 and XIO8 displays follow the same pattern with decimal code points and different local names, and they use the same RGB triple.

Nothing is broken. The problem is readability and consistency. The backgrounds use named colours, but the foreground uses an anonymous triple, so a reader has to decode 255, 255, 255 to see it is white. The XIO4 file already has a comment saying the text stays white in both states. Naming the colour Color.White makes the code state that intent directly. I want the same substitution in all the GPIO display code, so no file is left with the old form.

I also considered a bigger tidy-up. ForeColor is identical in both branches, so it could be set once before the if, or the eight near-identical blocks per port could become a loop over buttons and masks. I am holding back on both. The branch structure mirrors the BackColor assignment, and keeping the edit to a one-for-one swap makes it easy to review as purely cosmetic across three files. A loop would also change how the per-pin Invoke calls and the string fields like StrXIO1_0 are written, which is a separate and riskier change.

There is one subtle point. Color.White and Color.FromArgb(255, 255, 255) draw identically, but they are not equal as Color values. Color.White is a known colour with a name, while the FromArgb result is not, and Color equality takes that into account. If any code elsewhere reads a button's ForeColor and compares it with == or Equals against one of these forms, its result could flip. I have not confirmed that such a comparison exists, so I still need to search the project for reads of ForeColor on the GPIO buttons before calling this purely visual. The comment saying DisplayBlockOut already runs this on the UI thread, so each Invoke runs at once, is unaffected. The ForeColor and BackColor assignments stay where they are relative to the Invoke calls.

The same swap has to happen everywhere the pattern appears. That means all 24 pins across XIO1 to XIO3 here, plus the XIO4 and XIO8 handlers in the other files, and probably any other port display that copies this block. I will grep for FromArgb(255, 255, 255) afterward to make sure none remain, and check the designer files in case an initial ForeColor uses the triple too. The arrows, bit masks and background colours stay exactly as they are.

For testing, I want a check that drives each port's display with every bit set and then every bit clear. It should assert that each button's ForeColor has ARGB 0xFFFFFFFF, with BackColor Red for set and DodgerBlue for clear, and text containing the up or down arrow. The assertion should compare ToArgb() values rather than Color instances, so it pins down the rendered colour and not the named/unnamed distinction.